Nothing currently checks how the "New site record" dialog, reached from File > New site record..., handles a blank site name. If someone clicks OK with the name left empty, they should see one message explaining the problem. The dialog should then stay open so they can type a name and confirm, rather than closing or handing back an empty site. I want an automated check that pins this down, so that a later change cannot quietly let empty site names through or close the dialog on the user.

The site dialog comes from MainForm's private PromptSiteSetup, called with a title and an initial name. It returns a SiteSetupDefinition, or null if the user backs out. I expect it to reject an empty name with a message box and keep the dialog open, but no test in MainWindowTests covers that. The existing tests drive MainForm through a Timer and the shared helpers AnswerDialogs, All and Pump, so I'll build on those rather than adding new UI plumbing.

For setup, the form needs a real collection to load. I'll run CollectionSetupExecutionService on a plan for one collection with one site under the test root, then save a CollectionCatalog with that collection active. After showing the form, I'll pump for a second so startup settles, then call PromptSiteSetup through reflection with "New site record" and an empty string. That call blocks in a modal loop, so the timer has to do all the clicking.

The timer has to be careful. Before the site dialog is up, it passes anything it finds to AnswerDialogs. Once the dialog exists, I find it by its title plus the presence of a TextBox. If the topmost visible form is not the dialog, it must be a message over it. I record that message's title and close it. OK must be clicked through BeginInvoke, not directly, because a click that opens a message box would block inside the tick handler, and the timer does not tick again while a handler waits in a dialog. At the third tick on the dialog I click OK with the name empty. At the tenth I fill the first visible TextBox with "Lyme Regis" and click OK again. Past fifty ticks I close the dialog, so a regression fails the test instead of hanging it.

The assertions are exactly one recorded refusal and a returned SiteName of "Lyme Regis". Together they show that the empty name was refused once, the dialog stayed open, and the corrected name went through. No production code should need to change. If the test fails, the fault is in PromptSiteSetup's validation, and that is what I would look at next.